When a cue's asset bundle lacks one of its effect prefabs (for example, it has no "_Eff_UI" particle but does have "_Eff_Hole"), the pot effect setup in PotEffectView gives up on everything after that point. The hole particle and audio never get assigned, and the bundle is left loaded. This applies to both the player's and the opponent's cue. Each missing effect should be skipped on its own, so the remaining effects, the audio and the cleanup still happen for cues that ship only some of their effects.

Right now, in both the self and the opponent setup paths, each particle block first checks that uiParticleEff or inHoleParticleEff and cueAb are set. Inside that check it builds effectName and returns from the whole method if !cueAb.Contains(effectName). The comment on the first of these says it plainly: the early return skips the in-hole particle and the audio assignment, and it leaves the bundle loaded. So one missing prefab cuts short the rest of the method, not just its own block. The same return appears four times: UI and Hole, for self and for oppo.

The smallest fix that matches the intent is to fold the Contains check into each block's guard condition, as cueAb.Contains(cueName + "_Eff_UI") or cueAb.Contains(cueName + "_Eff_Hole"). A missing prefab then falls through to the next step instead of leaving the method. I considered wrapping the bodies in an if on Contains, but that adds nesting for no gain. Keeping effectName inside the block duplicates the string, but the change stays local. The existing teardown of selfUiParticle, selfInHoleParticle and their oppo counterparts runs before each guard and is untouched, so old effects are still cleared even when no new one is created. The stale comment goes away along with the return.

A test should use a bundle that contains only the Hole effect, or only the UI effect, and check that the other particle is still instantiated, the audio is assigned and the bundle is unloaded, for both self and opponent. A bundle with neither effect should still reach the audio and unload steps.